The main window can show only two things today: the home screen or an active session. Saved profiles are now meant to lead into a lobby. Their manager opens it in synchronization or inventory mode, other members join it, and anyone can look at a profile's details before acting. None of that has anywhere to appear. The main window needs to show the lobby whenever a profile is open there, even while a session object exists. Home should appear only when neither a lobby nor a session is active, so the user always sees exactly one screen.

Right now MainWindowViewModel derives a single flag, IsInSession, from SessionService's Session property via WhenAnyValue, and the view presumably treats "not in session" as "show home". The lobby state lives in LobbyService, which exposes the current Profile. The window knows nothing about that service. So while a user sits in a lobby, or just browses a profile's details, the window keeps showing home. It may also flip to the session screen as soon as a session object appears, even though the lobby is still the screen that matters.

I want three mutually exclusive screen flags computed from one combined stream. I'll CombineLatest the session observable with LobbyService's Profile observable into a tuple. From that tuple, IsInLobby is true whenever a profile is set, and IsInSession is true only when a session exists and no profile is set. IsHomeVisible is true when both are null. Letting the profile take precedence matters because the lobby flow probably creates or joins a session underneath. If IsInSession stayed tied to the session alone, both panels could show at once. Deriving all three from the same stream keeps them consistent, which separate subscriptions couldn't guarantee. I'll also inject LobbyMainViewModel and expose it as LobbyMain so the view can bind the lobby panel, and add LobbyService to the constructor.

The composition root already builds LobbyService. It still needs to build a LobbyMainViewModel, which takes the lobby, session, action and localization services plus the client id, and pass both into the window. The main window XAML needs a lobby panel bound to IsInLobby, and the home panel should switch to IsHomeVisible instead of negating IsInSession. A test should pin down each combination of session and profile: both null gives home only, session alone gives session only, profile alone gives lobby only, and both set gives lobby only. It should also check that exactly one flag is true after every change.